The user program settings form no longer builds. It needs the flow source from its parent entity to create UserProgramBiz, and the call it uses today does not resolve against the parent's declared type. The form must build again and still load and check its settings against the parent flow.

Right now the form calls this.parent.GetSource() in two places. One is frm_Load, which builds the edited entity through UserProgramBiz(...).Edit(). The other is the save path, which builds a UserProgramBiz for the input check. The parent's declared type probably does not expose a usable GetSource. Meanwhile UserProgramBiz now takes a plain object and casts it to ApplicationFlow itself. That lines up with the data classes moving to ClassesV1. So the form only has to pass along the raw source object. I cast this.parent to the shared base Privano.Neo.Base.BusinessLogics.Entities.Entity and call GetSource on that. The V1 form casts to ApplicationFlowEntity instead. I avoid that because it ties this form to one entity type, and the Biz already owns the ApplicationFlow cast.

Both casts can still fail at runtime. That happens if parent is not an Entity, or if its source is not an ApplicationFlow. A test should open the form with a real flow entity and a valid index. It should confirm that Edit returns the unit at that index and that the save-time check runs without an InvalidCastException.